In CullingCamera, the loops that walk the tracked culled objects during activation and restoration use the vague loop variable name "current". Give it a name that says what it holds, so the camera-switch and restore code reads clearly. Behaviour should stay exactly as it is.

When the camera is activated, CullingCamera enables m_to's camera and UI camera, disables m_from's UI camera, and then walks m_culledObjects.Keys, passing each key to SetObjectToCull. The restore path re-enables m_from's UI camera and walks the same keys through RestoreCulledObject. The objects stay tracked so Activate can move them again. In both loops the variable is named "current", which tells a reader nothing. Renaming it to culledObject makes each loop say what it iterates. The same cleanup is happening elsewhere, for example the unclear ggObject in the boost screen becomes button.

This is purely a rename of a loop-local variable, so its scope ends at each foreach. Nothing outside these loops depends on the name, and the iteration order, the calls and the dictionary handling are unchanged. Both loops use the new name so they stay consistent. A test would only need to confirm that activating and then restoring still moves tracked objects to culling and back, with the same results as before.